Many source files carry using-alias directives that nothing references, such as ArgumentSetParam, MeasurementMode, SpectralUnits and SpectraDataConnectStatus. They clutter the headers, pull in needless type dependencies and trigger unused-using warnings. They should be cleaned out without changing behaviour.

The header of this file declares aliases for ArgumentSetParam, MeasurementMode and SpectralUnits. Inside the AnalysisStudio namespace it also declares SpectraDataConnectStatus, pointing at ManagerRealTimeDevice's nested type. I expect none of these names is used in the body, so they only add noise and couple the file to types it doesn't use. Other files have the same problem with aliases like NativeMethods, Exceptions and TabControl, so I'm sweeping them across the project rather than fixing one file.

The simplest fix is to delete the dead aliases and keep the ones still in use, like AXDAFMChannelTuple. The risky case is a short name that still appears in the code. It would then resolve through an imported namespace instead, or fail to resolve at all. Either way the build would flag it, or overload resolution could quietly change. So each removal needs a check for remaining references. A clean build with no new errors or warnings, plus the existing tests, is the test.